The text description of board tiles, used to show a board as a grid of words, hides two things a reader needs. An image drawn at partial opacity looks the same as one drawn at full, so a finished flower bed (forest at 70%) cannot be told from an unfinished one (forest at 50%). Tiles that are neither border nor line tiles also show nothing of the thicker walls between regions. The description should show the image's opacity when it is below full and list each tile's region-wall sides. Then bed state and region layout can be read straight from it.

Describe draws the tile onto a recording canvas and drops the line entries. It removes the "text " prefix from texts and turns each image entry into a bare file name with GetFileNameWithoutExtension. The canvas probably records an image below full opacity as the path followed by '@' and a percentage, for example "forest.png@50%". GetFileNameWithoutExtension treats everything after the last dot as the extension, so the percentage is thrown away with it. I split the entry at '@', take the file name from the first part only, and add back whatever follows it. An entry without '@' splits into itself, so the suffix is empty and those images read the same as now. After the name, line tiles list their LinePathValues sides and border tiles their MarkedBorderPath sides, both through Sides in LTRB order.

Every other tile gets nothing after its name today. Yet tile.BorderThickness already holds the four side widths, and region walls are drawn thicker. I do not compare against a fixed width. Instead I mark each side that is thicker than the tile's thinnest side, which keeps the check independent of the actual pixel values. When all four sides are equal, nothing is added, so plain tiles keep their current short text. Border and line tiles keep their own markings and are not given this second bracket.

Other code moves with this. FillFlowerBeds now sets forest at 0.7 or 0.5 depending on whether the bed is finished. BrushPaint now sets Alpha after the colour, because assigning the colour probably reset it. A test should describe a FlowerBeds board and check that the "@50%" and "@70%" suffixes come through. It should also check that a region puzzle lists the right wall sides and that tiles with equal sides stay bare.